When printing a form under Mono, a ListView comes out as an empty box: its rows and column header are missing from the printed image. On .NET it prints correctly. The ListView should print with its contents under Mono too, so that printouts match what is on screen on both runtimes.

DrawControl calls DrawToBitmap on the control. When it runs under Mono (detected through Type.GetType("Mono.Runtime")), it also walks control.Controls from the last index down to the first. For each child that is visible and has a positive width and height, it renders the child into its own bitmap and draws that bitmap in place. The reason is that Mono's DrawToBitmap paints the control alone, without its children. The trouble is that Mono probably does not list a ListView's item area and header in Controls; those parts look like implicit child controls kept outside the public collection. So the walk never reaches them and the rows and header stay blank.

The fix is to get the full child array from the collection's non-public GetAllControls method through reflection, then loop over that array in the same reverse order with the same visibility and size checks. There is no public API that returns those hidden parts, so reflection is the practical route. It only runs on Mono, where that method probably exists. If the lookup returns null the code throws, which is worth checking. The doc comment needs updating to say that these hidden parts are now drawn. A test under Mono should check that a printed ListView shows its rows and header, and that ordinary nested panels still print as before.